When a new part is milled at the CNC mill, nothing on the machine shows the cut. The head plays its milling animation over the stock, but no block is shaped while it runs, so the milling reads as a head moving over an untouched block. The game has a block that a cutter can shape, but the mill never uses it. What I want is a block at the stock's place in the vise whose top the cutter visibly lowers while a new part is milled, with shaping only during the milling animation and stopping when it ends.

Today the mill's setup gives the head an animator whose Mill states each run for four seconds and fire OnAnimationComplete, which hands the result back to the workspace. It also builds the block of steel or aluminium, the turned half on its lift, the milled clone and the tray. None of this shapes geometry. The CyriLin ShapeableMillBlock component exists, but it has to be given a reference mesh, a drill point and a radius, and it has to be switched on and off through SetShapingActive. Nothing wires it up, so the cut never shows.

The shaper reads the block's vertices as world points. That means the block's object has to sit at the world origin, and the mesh has to carry the stock's actual position in its vertices, not be built around a local origin and moved into place. I will set the object's position to zero and build an eight-corner cube at the stock point, o + (0, 1.05, 0.2), with a half-size of 0.04. The object is parented under the creator. Setting its world position only handles translation, so I still need to check whether that parent carries any rotation or scale that would skew the world points. I will also give the mesh vertex colours. Top corners get full green and bottom corners none, which probably tells the shaper which vertices it is allowed to move.

The drill point is a "Cutter" placed under the head, so it follows the head's animation. I put it 0.02 above the stock's centre, just below the top face. With a radius of 0.06 it reaches the four top corners, which sit about 0.057 away horizontally and 0.02 vertically. The bottom corners stay out of reach.

The component's type is only looked up by name through GameType, so I cannot reference SetShapingActive directly in code. I will build an Action<bool> from it with Delegate.CreateDelegate. Two things could switch it: the workspace's completion path, or the head's own animation. Animation events keep the shaping in step with the clip itself, so I will add a MethodToAnimationEvent to the head. Its Method1Event turns shaping on and its Method2Event turns it off. The animator gets Method1 at 0 and Method2 at 1 on MillCreate, using the same time convention as the existing OnAnimationComplete event. I still need to confirm three things: that the head has no other MethodToAnimationEvent whose events would collide with these, that the event names match the method names the component expects, and that modifying the trigger group, which uses other Mill states, should not shape this block.

A test should check four things. Shaping becomes active when MillCreate starts and inactive when it ends. The cutter moves with the head. After a run, only the top corners have been lowered and the bottom ones keep their positions. The part still arrives through OnAnimationComplete as before.